In the practice tutorial stages, wrong marks are never judged. Every mark is kept and the miss count never moves, even in the parts where the player is told to carry on alone. The tutorial should only take over judging in the steps that teach about wrong marks. Everywhere else, a wrong mark should count as a miss and cost time, as it does in normal play. Stage 2 also needs to move on from its "finish the row on your own" step once the player puts a V on a cube of the shape. The clear screen should then show the real miss count.

Right now `setCubeMark` skips the answer check whenever `theData.m_Tutorial.isTutorialStage` is set. That exemption is too broad. Most tutorial steps are not teaching mistakes, but in all of them a wrong mark is kept as if it were right. Misses are never counted and no time is lost, so "Miss Count : 0" on the clear screen is true by construction, not something the player earned. Only a few steps really let `sGameMainTutorial` judge the marks: stage 1 step 6, and stage 2 steps 5 and 10. I think step 10 in stage 2 is the one that shows "You made a wrong V select.".

I'll narrow the exemption to exactly those stage/step pairs. The current step lives in `m_nStep` inside `sGameMainTutorial`, with no public getter, so I'll add a plain read accessor. I'll read `nCurStage` from the puzzle form. When the game is not a tutorial I'll use a step value of -1, so no pair can match by accident. This is a hard-coded list. The other choice is to let the tutorial raise a flag per step, but that spreads state across two classes and makes it easy to leave a stale flag set. A short list next to the check is easier to review.

Stage 2 step 8 asks the player to finish the row. Nothing currently tells the tutorial when a V has landed on an answer cube. I'll call `increaseStep` after a mark is accepted when it is an o_mark in that step. Because a wrong mark returns early before that point, only a correct V advances the step. Stage 1's drag steps and stage 3's views should still behave the same, apart from misses now counting.

The test should cover both sides. Stage 2's script should put a wrong V in step 10 and wait for the error label. It should still finish with zero misses, which shows the exempt step really is exempt. Stage 3's script should make one wrong tap at a point that is not exempt and expect "Miss Count : 1". Stage 1 stays at zero. I'll pass the expected count in as a new theory parameter instead of hard-coding 0.